The Pivot size set under Preference > General has no effect. The Pivot tool's manipulator is always drawn at the ordinary gizmo screen size. It should use the Pivot size, so users can make the pivot handle larger or smaller than the move, rotate and scale manipulators.

Today GetGismoWroldSpaceHalfSize starts from gismoScreenSize for every gizmo, scales it by imgScale when that is set, and converts the result to world space at the render position. The pivot gizmo in the transform manager is a plain MotionGismo, so it cannot be told apart from the move manipulator and always gets the shared size. I want a per-instance switch on the base gizmo, IsForObjectPivotDisplay, that the transform manager sets when it builds pivotGismo. When the switch is on, the size comes from the static BaseGismo.PivotManipulatorSize instead of gismoScreenSize. I prefer this to a separate subclass because it keeps MotionGismo's behaviour intact, and the imgScale multiplication and the world-space conversion still apply to both kinds of gizmo.

The preference field probably still needs a look to confirm that it writes PivotManipulatorSize. A test should set the Pivot size to 32 and open the Pivot tool. It should then check that an axis end point lies at the world-space half size that 32 pixels covers at the pivot centre, and restore the static value afterwards.